The closure classes behind the main page's command panels (call, SOS and video call) have short names like bsb, bsd, bse, bsf and bte, and nothing in those names says what each one does. Anyone tracing how a command step reads the main page state and writes its action view has to open each class to find out. The classes should have names that say their role, such as binding a command, stepping a command, or lifting the page state out of the environment. Behaviour must stay exactly as it is: same types, same call order, same output.

The view builder for the main page builds a `state` reader and then three `ViewInfo` values, `call`, `sos` and `videoCall`. Each one wraps a closure that runs the state reader and then hands the resulting `MainPageState` on to a step closure. Some of these closures already have readable names, like `BindCallCommand` and `BindVideoCallCommand`. Others are still bsf, bse, bsd, bsb and bte. The reader for `state` is built from `bsf` wrapping a `Reader` over `bse.dve`. `sos` uses `bsd`. The call view finishes with `bsb(...).Invoke(environment)`. The video-call binder continues into `bte` after a successful first step. Mixing good and bad names in one place makes the flow hard to follow.

I'm choosing names that describe what each class is for, and I'm keeping the generic arities and constructor signatures as they are. `bse`, whose `dve` member is read directly to build the reader, becomes `MainPageStateOfEnvironment`. `bsf`, which wraps that reader into the Writer/Result shape, becomes `LiftMainPageStateReader`. `bsd` holds a builder and a state reader, and its doc comment says it adds no logic of its own, so it becomes `BindSosCommand`, next to `BindCallCommand`. `bsc`, which `bsd` calls with the `MainPageState`, becomes `SosCommandStep`. In the same way `bte` becomes `VideoCallCommandStep`. `bsb` becomes `BindSosOrCallActionView` and `bsa` becomes `WriteSosOrCallActionView`. On the video-call side, `btd` and `btc` become `BindVideoCallActionView` and `WriteVideoCallActionView`.

I also thought about going further. These classes are hand-rolled F#-style closures, and they could be collapsed into lambdas or merged. That would change types, `[Serializable]` attributes and how the objects are shaped, and it goes beyond what is being asked. A rename keeps each class as it is, with its fields (`dvn`, `dvo`, `reader`, `environment`) and its `Invoke` bodies unchanged, so the error short-circuit and the `ViewOutput.Append(first.Output, next.Output)` ordering stay the same. I'm leaving the field names for now, even though they are just as unclear, to keep this change to one kind of edit.

Several partial-class files in this namespace refer to these classes, so every construction site has to change together. That includes the `unitViewInfo` path inside `SosCommandStep` that builds `BindSosOrCallActionView`, and the `btd` → `btc` handoff. The `partial` declarations must be renamed in every file that declares a part, otherwise a leftover partial becomes a separate, incomplete type. I'll search for each old name across the project to catch any references or reflection-based lookups I haven't accounted for. The `Serializable` attribute makes me want to check whether anything persists these types by name, though that is probably not the case for view closures.

Since nothing should change in behaviour, the compiler is the main check. For tests, it would help to pin down that the call, SOS and video call panels produce the same `ViewOutput` for a given `MainPageState` as they do today. One case should have the command under way and one should not. There should also be an error case, where the first reader fails and the error is passed through along with the first output only.